When a config download by codes comes back short, the error path strips the returned codes out of the caller's own code list. Callers find their list changed, and a fixed-size list such as an array may fail instead of producing the error. The error should still name only the missing codes while the caller's list stays untouched.

Today, when `cList.Count < requestCodes.Count`, the code calls `requestCodes.Remove` for each returned `cfgData.Code`, then passes what is left to `GetNoRequestedDesc("Config", …)`. The message comes out right, but it works by editing the caller's collection. If a caller passes an array, `Remove` probably throws rather than reporting `RemoteResourceInvalid`. The component, drug and installation paths do the same and need the identical fix.

I will build a new `List<string>` from `requestCodes`, remove the returned codes from that copy, and describe the copy. Filtering with something like `Except` would also work, but it drops duplicate codes and differs from the other three paths. A copy keeps `Remove`'s current one-occurrence behaviour and matches across all four. A test should request a known code plus an unknown one, passed as an array, for each resource type. It should check that the error code is `RemoteResourceInvalid` and that the message names only the unknown code.